The ball's spin limiter is lopsided. Positive spin above the maximum angular velocity is capped at that maximum. Negative spin is capped at a separate hardcoded figure that does not follow the constant, so clockwise and counter-clockwise spin can end up behaving differently. Spin should be limited to the same magnitude in both directions, and it should keep tracking the configured maximum if that value changes.

While in this code, the leftover experiment in the pud-collision path and a few throwaway temporaries in the ball and pud scripts should be tidied away, with no gameplay change from the tidying.

In the angular velocity limiter of `BallBehaviour`, the branch runs when the absolute angular velocity exceeds `MaxAngularVelocityMagnitue`. It increments `_superSpinCount` and then clamps. The upper bound is the constant, but the lower bound is the literal `-3900f`. Unless the constant happens to equal 3900, negative spin is capped at a different magnitude than positive spin. If the constant is below 3900, a strongly negative spin can stay above the threshold after clamping. That probably means the super-spin counter keeps firing on later passes for negative spin but not for positive spin. The cause is simply a hand-typed number sitting where the negated constant belongs.

I considered adding a separate minimum constant, but nothing in the ball physics suggests spin direction should matter. The deviation code builds a cross product from the signed angular velocity, so it is symmetric in sign. A single symmetric bound, `-MaxAngularVelocityMagnitue` to `MaxAngularVelocityMagnitue`, matches the `Mathf.Abs` test that guards the branch and keeps one source of truth. There is an edge at exactly the threshold. The guard is a strict greater-than, so a value equal to the maximum is left alone. Values inside the range never reach the clamp, so in-range behaviour is unchanged.

The rest is cleanup that must not alter behaviour. In the pud-collision path a `test2` message is built with hardcoded position and velocity values, `CourtSide.Right` and `_pudRight.CrazyBallRatio`, and then never sent. Only `_lastBallDataOnCollisionWithPudMessage` goes to the transceiver. Deleting it removes dead work, and it probably also removes a needless dependence on `_pudRight` in that path. Several temporaries are just renames of an existing value: `crazyBallRatio` copying `_crazyBallRatio`, and `revolutionsPerSecondConsideringOriginalVelocity` copying `revolutionsPerSecond`. I inline them. The name suggests the second one was meant to factor in original velocity, but today it does not, and I keep the current formula. I rename `rot2` to `rotation` in the inclination correction.

In `PudBehaviour` I do the same kind of tidying. `pudHeight` holds the result of `SliderLimitsCorrection()`, which is a signed correction and not a height, so I rename it `correction`. The `resultRatio` and `result` temporaries become direct returns. All clamp and comparison expressions keep their exact form.

A test should pin down the limiter. Set the angular velocity to the negated maximum minus some amount and it should come back exactly at the negated maximum. The positive case should mirror that. Each over-limit pass should raise `_superSpinCount` by one, and a value at or below the maximum should pass through unchanged, with the counter untouched. For the refactors, it is worth checking that the collision message sent to the transceiver is identical to before. Spin deviation, the inclination rotation and the animator speed should give the same outputs for fixed inputs.